On the WhiteBox list sheet, adding an item has to show that item's editable details below the list and entirely inside the sheet. If the details panel overlaps the list or runs past the bottom of the sheet, users cannot see or edit the item. The UI test should guard against that.

The test makes a new WhiteBox list and clicks "Add WhiteBox Item" twice, then deletes twice. It checks only the counts those clicks return. It never looks at where the selected item's details end up. So a layout where the details panel sits over the list, or is pushed below the sheet's visible area, would still pass. A user in that state has nothing on screen to edit.

After the first item is added, I'll find the control named "panelControlContainer" inside cSheet with m_cMain.Find. On the UI thread, through m_cMain.Run, I'll assert two things: cList.Bottom is at or above cDetails.Top, and cDetails.Bottom fits within cSheet.ClientSize.Height. Both comparisons are inclusive, so panels that touch exactly are allowed. The assertion message will carry the list bottom, the details bounds and the client size, so a failure says what went wrong. The check goes after one item, when a selection first exists. This probably needs a layout fix in the sheet as well, which still needs a look.